The wizard dialog should show only the current page, with no tab headers and no tab-control borders. Today the tab strip is pushed above the panel, but the control keeps its own default size. So the page does not fill the panel, and borders or empty gaps can show on the right and bottom.

Right now the constructor only moves PagesControl to (-4, -22) inside PanelPages. That hides the tab headers above the top edge, but the control keeps whatever size it had, so nothing ties its width and height to the panel. PanelPages is docked Fill. Its real size probably isn't final during construction, and once the form is laid out it may not match. So the right and bottom borders of the tab control, or bare panel, can show through.

I'll drop the Location line from the constructor. Instead, Execute will set PagesControl.Bounds to (-4, -22) with width PanelPages.Width + 8 and height PanelPages.Height + 26. That pushes the borders out past the right and bottom edges by the same margin as on the left. Execute runs just before ShowPage(FirstPage, True), when the panel's size is more likely to be settled. I'll move the comment there with it.

One edge case: if the panel is resized after Execute, the bounds won't follow. Anchoring would handle that, but it may need a look. A test could check that PagesControl's bounds relate to PanelPages's size this way after Execute.